The archive-extraction code is hard to follow. It works out the game-system folder by slicing the file path inline, even though the method already has the game system's name. Variables are named `zippy` and `poss`. It should read clearly and build the folder from the known game-system name.

Today the extraction routine creates the temp folder by taking `file.Substring(0, file.IndexOf("/"))`. This re-derives the game-system directory from the relative path at the point of use. If `file` has no "/", `IndexOf` returns -1 and `Substring` throws. That lands in the surrounding catch instead of extracting. I'll use `gameSystemName`, which is available in this method, so the folder name has a single source. I still need to check that it matches the leading path segment that `extractPath` is built from, because the created parent should be the same folder that `extractPath` lives under.

The rest is naming. I'll rename `zippy` to `zip`. The Ionic type is fully qualified, so this causes no clash with a `zip` identifier. In the entry-copy loop elsewhere I'll rename `poss` to `possibleUnit`. Behaviour there stays the same. A test should extract a sample archive and assert that the files land under tempDirectory/gameSystemName.